Nothing in the loyalty tests checks how the mobile campaigns manager decides whether an item has an active campaign. A regression in that lookup would go unnoticed: an item could start or stop getting its promotion a day early or late, pick up a campaign meant for another family, or get one on a terminal it was not set up for. I want the loyalty tests to pin down the current rules: a campaign's dates count as whole days, family entries match only that family's items, and the terminal list restricts where the campaign applies. The entry's quantity settings must also come back with a match.

The loyalty tests cover the point rules in GlobalVars and the advanced discount provider, but not MobileCampaignsManager. ItemHasActiveCampaign reads its campaigns from GlobalVars.GlobalListCampaign and the current day from GlobalVars.GlobalXConfigBE.SessionDate. It returns whether the item matches, and through out parameters gives back the entry's AfterQuantity flag and Quantity. Those are both global settings, so a test has to set them and then restore them afterwards. The class already saves and restores the point rules in a field and Dispose, so I'll save the campaign list and the XConfigBE the same way. The class also sits in the "Widgets" collection, which should keep it from running alongside other tests that touch the same globals.

I'll build one SalesPromoBE with a single family entry, Id "7" of PromoType.Family, and set AfterQuantity true and a Quantity of 3 on it. For an item with GroupId 7, the test asserts a match, and that the flag and the quantity come back out. An item in family 8 must not match, which shows a family entry applies only to that family's items.

The date window is the main point. I'll give the campaign a start at 18:00 on 1 March and an end at 08:00 on 31 March. I'll put the session on 1 March at 09:00, before the start time, and at 23:00 on 31 March, after the end time. The intended behaviour is that both ends count as whole days and both ends are included, so both of these should match. If the lookup compared full timestamps, the first one would fail, and that is exactly the regression I want to catch. 1 April must not match. I'm not sure the code handles this by truncating dates or by comparing days some other way, so the test pins the outcome, not the method.

Terminals come next. An empty TerminalList should mean every terminal, because that first assertion only passes if it does. A list of "2" should exclude the test terminal. Setting the list to IniFile.Terminal.ToString() should bring the match back. Using "2" assumes the test setup does not run as terminal 2, and I should check what IniFile.Terminal is in the test environment. I'll mutate the promo object in place, not rebuild it, since the global list holds that same reference.

No production code changes are needed for this. It is purely coverage, so if an assertion fails, that points at real behaviour I should look into, not at the test. I'll also widen the class summary to mention campaigns alongside points and advanced discounts.